Push notifications do not work in the chat app. When a push arrives, handling it in ChatApp fails outright because ProcessPushEvent is not implemented. The device's push token is also never reported to the server for the signed-in user, so the server cannot reach the phone at all. What is wanted: after sign-in, and whenever the token changes, the server learns the current token. An incoming push yields the right user-facing text for new messages, new conversations, invitations and accepted invitations. When the app is in front, new events are fetched right away. Without this, users miss messages while away.

Today ProcessPushEvent throws NotImplementedException, so every push that reaches the platform layer fails in ChatApp. PushInformation is a plain auto-property. Setting it stores the token and does nothing else. Nothing subscribes to AccountManager.WhenLogin either, so the server never learns which device token belongs to which account.

The token and the login arrive in either order. The platform may hand over a token before anyone signs in, and the token can be rotated later, for example after a delete. So I want one private method that sends "setPushToken" through EvdavanApp.Command, and it runs only when both CurrentAccount and the stored token are non-null. I call it from the PushInformation setter, which needs a backing field, and from a WhenLogin subscription set up in initialization. That covers both orders without a separate state machine. The payload carries the account's authorization, the token, the lowercased platform name and Platform?.DeviceId. The method is async void because it is fire-and-forget from a setter. HttpRequestException and EvdavanException must be caught and logged there, or a network failure would crash the process. I keep the catch narrow so real bugs still show.

For ProcessPushEvent, a push with the app active and an account present should trigger Sync.Sync() at once instead of waiting for the periodic sync. I swallow its errors so a failed sync cannot surface from the push path. Silent pushes return null. Otherwise the category picks a translated string: "event", "new shared key", "invitation" and "invitation accepted". The two invitation texts take info, which is probably the sender. Unknown categories return null so nothing is shown. AccountManager may still be null very early, hence the null-conditional.

Around this, the Android sound setting now has to cope with no signed-in account rather than throwing. The main activity keeps the notification extras of an invitation tap so the contacts screen can route it, and it vibrates when a push lands in the foreground. Tests should pin two things: a message sent while the recipient is away shows up as a notification reading "You have a new message." and opens its conversation; and a deleted token is replaced and re-sent, so a later invitation still arrives as "… sent you an invitation."